When the server answers an equipment request (wearing an item, changing an image, levelling up, starring up or upgrading a component), the open equipment windows keep showing the old state. The bag, the change, enhance, level-up, component-upgrade and image windows only catch up once they are reopened. A level-up also gives no feedback. Weapons or armours the server no longer lists, such as one consumed by a star-up, stay in the client's item store as ghosts. The bag also has no way to list items by class. Players need the windows to follow each change as it happens.

Today the store loads PlayerFullInfoPacket nodes into mItems. It adds or updates an entry for each node's mULid, then calls ReindexBag. Nothing ever removes an entry, so if a weapon or armour drops out of the server's list, it stays in mItems. That matters for a star-up, which gives the equipment a new ULid; the enhance window falls back to FindItemByTypeId for that reason. The old ULid would stay behind as a duplicate. After updating, I'll gather the mItems keys whose ItemBase is a weapon or armour and which info.mList no longer contains. I remove them in a second pass so I don't change the dictionary while I enumerate it. I'm limiting removal to weapons and armours on purpose. I'm not sure every full-info packet lists materials or other classes, so dropping those could wrongly empty the bag. That needs a look at the server side.

The bigger gap is that no one reacts to the reply packets. The server sends the changed items first and then a reply: PlayerUlidSetPacket for wear or image, PlayerGradePacket for level-up, PlayerUsePacket for star-up, PlayerUlidListPacket for component upgrade. By the time a reply arrives, the store is already current, so each reply only needs to redraw the open windows. I'll register those handlers on NetworkDispatcher from the EquipStore constructor and guard them with a static flag. Registering per instance would stack duplicate handlers if the store is built again, for example on relogin.

RefreshEquipWindows calls Refresh on the bag, change, enhance, level-up, component-upgrade and image windows. Each window's Refresh returns early when it isn't active, so calling it on closed windows is cheap and harmless. That is simpler than tracking which window sent the request. PlayerGradePacket also goes to WeaponLevelUpWindow.ShowLevelUp with the item's ULid in Value and the new level in Kind. I'll document that field meaning because the names don't suggest it. WeaponLevelUpWindow needs a ShowLevelUp method taking those values, and the other windows need public Refresh methods; the enhance, bag and change windows are gaining them now.

The bag's new Refresh builds its lists from weapons, armours and materials by class, so the store needs GetItemsByClass(ClassId). It mirrors GetItemsByOrder but compares data.classId to the cast ClassId. Items with a null ItemBase are skipped, as in the order lookup.

A test should load a full-info packet and then a second one without a weapon. It should check that the weapon is gone while a material missing from the list survives. It should check that a second EquipStore construction doesn't double the handlers, so one reply triggers one refresh. It should also check that a PlayerGradePacket reaches ShowLevelUp with Value and Kind unchanged, and that GetItemsByClass returns only items of that class.